Setting a clash group's status does not work. The operation looks up the test and group by name and sets the status on the group and on each of its results, but the document's clash objects are read-only, so the status change does not take effect. Status changes for a group and its results should actually land in the document.

Right now the handler finds the clash test through NavisworksHelpers.FindClashTestByName on doc.GetClash() and then locates the group. It parses the status string into ClashResultStatus and assigns group.Status directly. It then loops over group.Children and assigns result.Status on each ClashResult. The objects that come back from the document are read-only, so these direct assignments do not change the stored status. The edit has to go through the document's TestsData, using TestsEditResultStatus for the group and for each child result. To do that I need to keep the DocumentClash in a local variable instead of calling GetClash inline.

The other clash operations have the same problem and need the same treatment. The result-setting operation should use TestsEditResultStatus instead of SafeSet. The selection editor should edit a CreateCopy and hand it back through TestsEditTestFromCopy. Children that are not ClashResult are still skipped. The returned payload and the invalid-status error stay as they are. A test should read the group and its results back from the document after the call and confirm that each one now has the new status.